When a scene with talkers is reentered after a quiz, every talker that shares an empty or matching quiz scene name can open its dialog on its own. That includes talkers that have no quiz at all. Only the talker whose quiz was actually left should reopen its dialog and show the abgebrochen line.

In DialogController the reentry check reads PlayerPrefs for quizSceneName + "InQuiz". If the value is 1, it sets talking to true and makes dialogGUI visible at once. Nothing checks whether this talker is a quiz talker. A non-quiz talker probably has an empty or stale quizSceneName, so its key resolves to "InQuiz" or to another talker's key. It then opens its dialog on scene load, or shows the abgebrochen help line, even though it never sent the player into a quiz. The fix is to make the check depend on the existing quiz flag, so only quiz talkers read the marker. I prefer this to clearing or renaming the key, because it keeps the set-before-load logic as it is.

I also want to check how the abgebrochen (help 3) branch and the quizGeschafft handling treat non-quiz talkers, and whether anything resets the InQuiz key. A test should load the scene with the marker set to 1 and a mix of quiz and non-quiz talkers. It should confirm that only the matching quiz talker opens and the others stay hidden.